The DST decoder's code that reads the coded filter coefficients and probability tables is full of bare numbers: bit widths of 7, 9, 2, 3 and 6, and a table-index limit of 64. Nobody can tell which field of the DST frame header each number stands for. The same width of 7 is also used for two unrelated fields. Each of these values should read as a named property of the DST format, so the parser can be checked against the specification and kept consistent with the rest of the decoder. Decoding behaviour must not change.

The parser reads each filter in two steps. First it reads a 7-bit field plus one for the prediction order. Then it either reads raw 9-bit signed coefficients, or a 2-bit Rice method followed by some 9-bit coefficients and a 3-bit Rice parameter M. The probability tables follow the same pattern: a 6-bit field plus one for the table length, 7-bit values plus one for the entries, and the same 2-bit method and 3-bit M. A guard rejects any table index above 64. All of these widths are literals. The decoding logic is fine; the problem is that the numbers say nothing about what they mean.

The clearest sign is the two uses of 7. One is the coded prediction-order width. The other is the width of a probability value in the arithmetic coder. A reader could easily assume they are tied together and "fix" one by changing both. So I give each field its own name in the shared constants holder, with the names following the format's own terms. The names cover the coded pred order, the pred coefficient size, the Rice method size, the Rice M size, the AC history bits, the AC bits for a probability value, and the AC history maximum for the index bound. The filter-coefficient and probability-table paths both use the Rice method and Rice M widths, so each of those gets one name shared by both paths, because the format uses the same coding for both.

I could instead define local constants inside this method, or pass the widths in as parameters. But the other decoding code probably needs the same widths, and the frame-size calculation elsewhere is also moving from a bare 588 to a named value on the decoder. A single shared constants place keeps everything in one location, so I use that and do not scatter local copies.

Each constant must have exactly the value it replaces, or the bit stream goes out of alignment and every later field decodes as garbage. I need to check the types as well. ReadBits and ReadBitsSigned take the width as an argument, so the constants must be a type those calls accept without a cast that changes meaning. The bound check compares i against the limit with a strict greater-than, so the history-maximum constant has to be 64 to keep rejecting the same indices. The exception text still prints a literal 64 for the range. I need to look at whether it should print the constant so the message and the check cannot drift apart.

This change should not alter any decoded output. The best test decodes a known DST-compressed frame or a short SACD track both before and after, and checks that the DSD output matches byte for byte. The test data should include filters with reused coefficients and fresh coefficients, and probability tables of length 1 and longer ones. A focused test should also confirm that an out-of-range Rice-coded table index still raises the InvalidPtableRange error, and that a coded prediction order no larger than the Rice predictor order still raises InvalidFilterCoding.